The lobby's mode selector row is meant to line up with the start button, but it is placed wrongly whenever the lobby page's pivot is not at its bottom-left corner, e.g. a centred pivot. The row should sit level with the start button whatever pivot the page uses.

Right now the holder for the mode buttons gets its anchoredPosition y straight from `line`. That value comes from the text line, or failing that from the centre of the start button's local rect, and it is measured from the page's pivot. The holder, though, is anchored at the page's bottom-left. The two frames only agree when the pivot sits at the bottom, so a centred pivot shifts the row by half the page height. The fix is to take `root.rect.yMin` off `line`, which turns a pivot-relative y into one measured from the bottom edge. I prefer that to changing the holder's anchors, because the anchoring it has now can stay as it is.

In the menu test, which already moves the start button and checks the row's alignment against its world corners, I set the lobby's pivot to (0.5, 0.5) before running the engine. That pins the alignment for a non-bottom pivot.